The test driver's "choose" command picks a dropdown entry even when the dropdown is closed, and the language list items stay in the screen dump after a selection. Neither matches what a player can do. Choosing from a closed dropdown should fail with "error: languages is not open", and the list should disappear once an entry is picked.

In the menu test, we click language_rect, then "choose languages 2", and then expect "text item_1: Deutsch" to still be in the screen dump. So either the dropdown stays expanded after a choice, or the dump lists item rows that are not really shown. Either way, "choose" probably just sets the dropdown value without checking whether the list is open. A test could then pass even if language_rect never opened anything. I will make "choose" check the dropdown's open state and return an error when it is closed. I will not have it open the list itself, because the whole point is to show the player's click path works.

I also need to check that picking an entry closes the list, and that the screen dump only lists item rows while the list is visible. The test should pin down four things: no item_1 before opening; "choose languages 2" on a closed list returns the error; item_1 appears after clicking language_rect; and after choosing, caption reads FRANCAIS and item_1 is gone.